When syncing the country lookup, any failure in the web service call or in saving countries escapes the `async void` method and can crash the mobile app. The sync should fail gracefully: the app keeps running, and the error is recorded in the app's database log so it can be diagnosed.

`SyncCountryAsnc` is `async void`. It builds a `talrarelWebAPIService` for `GetCountryLookup`, awaits the data, and then updates or saves each country. Nothing catches exceptions along this path. A network error, a bad payload, or a database failure inside `Save` is thrown from an `async void` method, where no caller can observe it, and it probably brings the app down. Changing the signature to `async Task` would let callers handle the error, but every call site would need a look. Wrapping the whole body in a try/catch is self-contained and fits a fire-and-forget sync.

In the catch I log through `talrarelDatabaseLogging.LogMessage` at the `ERROR` level. The message holds `ex.Message` and names `GetCountryLookup` as the source, so log entries show which sync failed. `System` has to be imported for `Exception`. A test should force the web service or `Save` to throw and check two things: that no exception escapes, and that exactly one error entry that mentions GetCountryLookup is written.